Account transfer and the launch-time password lock have no end-to-end coverage, so a regression in either would go unnoticed. The wanted behaviour: transferring to an existing account with email and password starts the game as that player on the home screen. A server refusal leaves the player on the transfer panel without loading home. A player who turned on "ask for password" stays locked on the authentication screen after a restart until the right password is given; a malformed email is rejected on the device, and "forgot password" sends a reset request.

Today the test suite covers startup, but nothing drives the transfer panel or the authentication panel through a full round trip. I want a new AccountTests class, placed beside StartTests, that uses TestGame and scripted panel calls. Each test should check what reaches the server and what the screen shows afterward.

The first test goes from CreateAccountScript.TransferAccountPushed into TransferAccountPanel. It asks for a forgotten password and checks that MUsers/retrieve_password_for_transfer carries the email. It then transfers and checks MGame/transfer_account_reloaded. That request should carry the stored uniqID and the password in its hashed form, which I pin as a fixed value so that plaintext can never go out unnoticed. The player should land on HomeView with UserManager.instance.nickname set to the email. The second test overrides the server reply with a "No" transfer and asserts two things: the TransferAccount panel stays up, and MUsers/show_home is never sent.

The third test is the lock-at-launch flow. It creates an account, opens the authentication panel and saves with asking for the password turned on, then restarts. After the restart the screen must be AuthenticateAccount and show_home must not have been sent. A bad email ("abc") must produce "Please enter a valid email!" and must not reach MUsers/check_password, so validation has to happen on the client. The forgot-password path should send the retrieve request. After dismissing the popup, the right password should send check_password with the hashed value and lead to Home.

The existing ResumeLeavesThePasswordScreenLocked fake reply also needs attention. Its remember block uses ask_for_pass, and it should use auth_ask, which is probably the key the client now reads for this setting. If the two disagree, that test would pass or fail for the wrong reason, so I'll align it. The client code that reads the flag still needs a look to confirm the key is read and written consistently.